In GetDistributorsCost, the locals that hold the distributor items are named promo1 and promo2. That suggests promotions, not distributors, and misleads anyone reading or changing the cost formula. The locals should be named for what they hold. Behaviour must stay exactly the same.

GetDistributorsCost reads Distributor1.Item and Distributor2.Item into locals called promo1 and promo2. It then switches on DistributorsCount. For 1, it returns the first item's Cost times one plus its Waste. For 2, it returns the sum of both. Any other count gives 0. The promo names are unclear, since nothing in the method is about promotions. A reader could easily think the wrong object feeds the formula. I'll rename the locals to distributor1 and distributor2 so they match the properties they come from.

This is a pure rename inside one method, so the arithmetic, the null-forgiving Cost access and the unguarded read of Distributor2.Item all stay as they are. The comment already describes that read accurately. No other file should need changes, because the locals are not visible outside the method. Existing tests should still pass. If any exist, they should still confirm that counts 1, 2 and anything else give the same results as before.